Loading a saved direction grid accepts whatever object types the stored payload names. A wrong or foreign payload loads quietly with no local minimum list. It should fail with a SerializationException, as the elevation grid already does, so bad files are caught when they load.

DirectionRaster.ReadFromStream reads the base header and then deserializes the local minimum list with a plain BinaryFormatter and an `as List<Pixel>` cast. If the stream holds a List<string> or any other type, the formatter builds it and the cast turns it into null. The following int array still reads, so the constructor succeeds and leaves m_LocalMinPointCollections null. I plan to give the formatter a SerializationBinder that resolves only List<Pixel> and Pixel by full name and throws SerializationException for any other type. Checking the result after deserializing would catch a wrong top-level type, but only after the formatter has already built it. A binder rejects it before that.

The direction array is a plain int array and probably never reaches the binder, so I only need to allow those two types. I'll widen the existing ElevationRaster refusal test to cover both grids. For the direction case it writes a real BaseRaster header, then a List<string> where the minima list belongs, then an empty int array, and expects DirectionRaster's stream constructor to throw SerializationException.